The stub classes in the NationalInstruments.UI.Fakes namespace keep the instance behavior in a local named `@__test__stubBehavior`. The name is awkward to read and to step through in a debugger. The local should get a plain, readable name in every stub, and what the stubs do must not change.

Right now, when the custom delegate is not set and, in members that check it, CallBase does not send the call to the base implementation, each stub member casts itself to IStub and reads InstanceBehavior into a local called `@__test__stubBehavior`. It then calls Result or VoidResult on that local, passing the member name as a string such as "ToString". In StubBooleanStyleDrawArgs.ToString this local is used once, right after it is declared. Renaming it to `behavior` is enough. The name does not clash with anything else in these method bodies, so the verbatim `@` prefix can go as well. A broader refactor, such as a shared helper, would change what the stubs do and is not what is asked for.

The string passed to the behavior has to stay exactly the same, because behaviors use it to match the member. The same rename needs to happen in every sibling stub file, including properties, where the getter passes names like "get_Name". A test only needs to confirm that the stubs still compile and that ToString with no delegate set still goes through InstanceBehavior.